The logging library's severity level for errors is now `Log.LogType.Error`, not `Log.LogType.ERROR`. Several projects, this HTTP download code among them, still use the old name, so they no longer compile against it. Every error log call should use the current level name, and logging should behave as before.

In the download routine, both failure paths call Log.Write with Log.LogType.ERROR. One is the first catch, which runs after the OnDataComplete failure callback. The other runs after the ".tmp" suffix is stripped from LocalUrl. Each passes "下载失败", a detail string built from LocalUrl, ServerUrl and the exception, and the source tag "HttpWebDownload.DoWork". The log type enum now spells its error member Error. Files elsewhere that imported the old namespaces (AiTheacher.LaunchUtils, CommonUtils) are also moving to MelroRex.LaunchUtils, so the Log these call sites resolve to is probably changing too.

Keeping an ERROR alias in the enum would avoid touching callers, but it would leave two names for one level. I rename the member at each call site and keep the message, detail and source arguments as they are. The sibling HttpWeb request class and the other callers need the same rename. After that, the build itself is the check. A test could force a download failure and assert that an Error-level entry with the same text gets written.